Rendering settings cannot say how text should be written into PDF output, so every render falls back to the application-wide setting. Callers need to choose the text output mode for an individual render, while leaving it unset still defers to the application default.

The settings class nested in the RenderingConfig namespace holds per-render options: PdfFormat, Dpi, JpegCompressionQuality and the colour profile names. Its equality check compares those fields one by one, ANDs the results into resultEquality, and continues only if that is true. Nothing in it says how text goes into a PDF, so a caller cannot override the application setting for one render. I am adding a nullable field typed as Model.Configuration.PdfTextOutputMode. Null means "use the application setting", which keeps existing callers unchanged. A non-nullable field with a default would quietly replace the global value.

The field must also be part of the equality comparison. Otherwise two settings that differ only in text mode would compare equal, and anything that caches or dedupes on equality would probably hand back output rendered in the wrong mode. I should also check whether a hash-code override sits next to Equals and include the field there. The renderer still has to read the value and fall back to the application setting when it is null, and I need to confirm where that happens. Tests should pin down that two settings differing only in this mode are unequal, and that null on both sides compares equal.